The card-chip converter code is harder to read than it should be. The brush used for the memorabilia ("MEM") chip is named after a colour it does not have. The holo chip's glow repeats a gold value by hand instead of following the gold the chip already uses. Some converters contain needless casts and temporary variables. In the settings window, the flag that tells the main view to reload cards has a name that no longer matches its meaning. I want names that match what things are and simpler code, with no visible change in colours, text or behaviour.

In `CardStatusChipsConverter` the MEM chip uses a brush called `Amber`, but it is built from 0x8D, 0x6E, 0x63. That is a muted brown, not amber, so anyone tuning chip colours is misled. I am renaming it `Brown` and updating its one use in the chip list. The RGB value stays the same, so the chip looks identical. The `HoloGlow` drop shadow sets its colour with a literal `Color.FromRgb(0xD4, 0xAF, 0x37)`, while the converter already has a `GGold` brush. Pointing the glow at `GGold.Color` removes the duplicate, so the glow can no longer drift from the gold it is meant to echo. Before I rely on that, I need to confirm that `GGold` is a `SolidColorBrush` declared above `HoloGlow` in field order, so its value exists when the effect is built, and that it holds this same gold. If it holds a different shade, the glow changes visibly.

`StatusToTextConverter.Convert` casts both arms of its conditional to `object`. Every switch arm returns a string, because `L` returns a string and the default arm is `value?.ToString() ?? ""`, and the else branch is also a string. So the conditional is already typed as string and converts to `object` implicitly on return. The casts add nothing, and I am dropping them. In `NavActiveBrushConverter`, the local `b` exists only to be returned on the next line, so I return the `TryFindResource("AccentBrush") as Brush ?? fallback` expression directly. The transparent early return and the 0x1E88E5 fallback stay as they are.

Outside this file, `SettingsWindow.RestoredBackup` is documented as "true if data was initialised". A restore never sets it, because a restore restarts the app. Only the reset path matters. I am renaming it `DataWasReset` and updating its reader in `MainViewModel`, which calls `LoadCards()` when it is true. While I am in that window, the message-box and folder-dialog strings that go through `L2` will switch to `L`, like the rest of the window. I still need to check that `L` resolves the same keys, such as `Mv_BackupDone` and `Mv_RestoreConfirm`, so no text changes. I also need to search for any other reference to the old property or to `L2` before removing them.

Nothing should change behaviour, so tests should pin the current output. The MEM chip brush should still have colour 8D6E63. The holo glow colour should equal the gold brush colour. `StatusToTextConverter` should still return the localized text for each `CardStatus`, and `ToString()` or "" for other inputs, including null. `NavActiveBrushConverter` should return Transparent when inactive and the fallback blue when there is no application.